On the Grafik page, picking a work group can crash the app when no user is logged in, because it compares the group's owner with the logged-in author. The sync buttons should also never keep a stale enabled state when the group belongs to someone else.

When the picker selection changes, the code sets GrafikFromServer and GrafikFromClient from the selected WorkGroup. If IsOwn is 0, both are disabled. If UserAccountId is 0, only client is enabled. Otherwise it compares UserAccountId to AppGlobals.Autor.Id, which throws a null reference when Autor is null, probably because no one is logged in yet. There is also no final branch. A group owned by another account leaves both buttons in whatever state the previous selection left them.

I'll guard the comparison with a null check on AppGlobals.Autor and add a closing else that disables both buttons. I'd rather not bail out early on a null Autor, because the first two branches don't need the author and should still apply. A test should cover null Autor with a nonzero UserAccountId (no exception, both disabled), a group owned by a different account after an own group (both disabled), and a matching owner (both enabled).